The two IsAlive blocks in the particle-system block library skip the null check that every other block performs. When the ParticleSystem input is empty or its object has been destroyed, calling IsAlive on it fails inside the block, and the graph gets neither a branch nor a message. Both IsAlive variants, with and without the withChildren argument, should handle this the same way as the other blocks: report "ParticleSystem Instance is NULL" through an Error output and stop, so that graphs can recover.

Today both IsAlive blocks register only TRUE and FALSE in OnInitializeDefaultData. Their entry trigger casts ParticleSystemIn.Value to a ParticleSystem and calls IsAlive straight away. The first block's comment says outright that it has no null branch and no Error trigger. The doc comment on ParticleSystemIn also carves out IsAlive as the one exception to the null check. So a missing or destroyed particle system makes the call throw, and the graph author gets nothing usable.

The fix is to treat these blocks like the rest. I compare the input, cast to UnityEngine.Object, against null. Going through the Object cast is what catches destroyed objects as well as real nulls, through Unity's overloaded equality. On failure I set errorMessage to "ParticleSystem Instance is NULL", fire "Error", and return before result is written or either branch fires. The check goes before the result assignment, so result and the fired trigger still agree on the normal path. In the withChildren variant it also comes before the unboxing of withChildrenIn, so the null path never touches that input.

Both blocks need "Error" registered next to TRUE and FALSE, or ActivateTrigger("Error") will have nowhere to go. I'll update the comments too: the first block's comment should say it registers TRUE and FALSE instead of Exit, not instead of Exit and Error, and the claim about the missing null branch goes away. The field doc should say every block checks the input. Tests should pin down that a null or destroyed input fires only Error and sets that message. They should also check that neither TRUE nor FALSE fires in that case, and that valid input still branches exactly as before in both variants.